The owner-drawn image list box leaks GDI resources. Each time an item is painted, a new solid brush is created for the text colour and never released, so redraw-heavy use slowly uses up GDI handles and can degrade or break painting in long-running applications. Drawing should release its brush every time, including when the item cast or the drawing itself fails and the fallback text is drawn.

Right now OnDrawItem builds a fresh SolidBrush from e.ForeColor inline in every DrawString call. There are four such calls: one for an item with an image, one for an item without, and two in the catch block, which draw either Items[e.Index].ToString() or this.Text when e.Index is -1. None of these brushes is disposed. They hold native GDI+ handles, and they are only freed whenever the finalizer gets to them. Owner-draw handlers fire constantly on scroll, hover and selection, so handles pile up faster than they are reclaimed.

I'll create one brush before the try, use it in all four draw calls, and dispose it in a finally attached to the existing try/catch. A using block would also work, but the try/catch is already there, and adding a finally keeps the structure flat and covers the catch path too. That matters because the catch is exactly where drawing happens after a failed cast or a failed draw. base.OnDrawItem(e) still runs after the finally, so its order relative to the drawing is unchanged. One edge case remains: if the catch-path DrawString throws, the exception propagates as before, but now the brush is still released. A practical check is to repaint the list many times and confirm the process GDI handle count stays flat.